The asset cache can corrupt or crash on its own records. Downloaded files are written on a background thread, and that thread updates the URL-to-file records while the main thread may be looking up, reading, expiring or saving those same records. This can produce errors from the record table or saved JSON that is half-updated. Also, right after a background write is started, the cache can still report that no save is in progress. Lookups, reads, removals, saves and background writes should all see a consistent record table, and the in-progress state should be accurate from the moment a write begins.

Right now WriteCacheFileThread runs on a fresh Thread. After File.WriteAllBytes it reaches into Instance.detailsHolder.urlToDetails. It either updates an existing CacheFileDetail field by field, or appends to cacheStats and adds a new entry. On the main thread, the lookup path checks ContainsKey, File.Exists and HasExpired, and may call RemoveFromCache. The path getter indexes the dictionary directly. The byte-reading method does the same check-then-read sequence and removes entries whose file is missing. RemoveFromCache deletes the file, removes the key and calls SaveCacheDetailsToPrefs, which serializes the whole detailsHolder with JsonUtility. Nothing coordinates these. So an Add on the worker can land in the middle of a ContainsKey/index pair, a Remove, or the serializer walking the collection.

Making each single call thread-safe would not be enough, because the problems are compound sequences. "Contains, then read filename, then check expiry, then remove" has to happen as one step, and so does "contains, then update four fields or add". A concurrent collection would also sit awkwardly with JsonUtility serialization of detailsHolder and would still leave those sequences non-atomic. Routing worker results back to the main thread would fix it too, but that is a much larger change. So I'll add one private static readonly lock object. I'll wrap every read or write of urlToDetails in it: the worker's update block, the lookup, the path getter, the byte reader, RemoveFromCache, and the ToJson call in SaveCacheDetailsToPrefs. The PlayerPrefs calls can stay outside the lock, since they only touch the finished string.

C# lock is reentrant on the same thread. That matters here because the lookup and the byte reader call RemoveFromCache while holding the lock, and RemoveFromCache takes it again and calls SaveCacheDetailsToPrefs, which takes it a third time. None of that deadlocks. HasExpired probably reads the same dictionary, and it is only called from inside the locked regions, so that is covered. On the worker I'll keep File.WriteAllBytes outside the lock so a slow disk write doesn't stall main-thread lookups. cacheStats gets appended inside the lock along with the new entry. The byte reader does File.ReadAllBytes while holding the lock, which can briefly block a worker finishing its write. I accept that because it keeps the "file exists and not expired" decision consistent with the read. Early returns from inside a lock block release it normally.

Separately, the method that spawns the worker should set savingToStorageInProgress to true before calling Start. That way any code that checks the flag right after kicking off a write sees that a save is underway, with no window before the thread runs. I still need to check where the flag is cleared and that the worker's exception path clears it too, so it can't stick at true.

I should also check whether anything else in the class enumerates or mutates urlToDetails, for example initial loading from prefs or bulk clearing. If such a path can overlap a running worker, it needs the same lock. I also want to confirm which thread actually ends up calling SaveCacheDetailsToPrefs in practice.

For tests, I'd start several background writes for distinct and overlapping URLs while the main thread repeatedly does lookups, path fetches, byte reads and removals. The test should assert no exceptions, that every completed write ends up with exactly one record, and that the saved JSON parses and matches the final records. A second test should assert that the in-progress flag reads true immediately after a write is started and returns to false once it finishes or fails. An expiry case should confirm that the lookup still removes both the file and the record without hanging.